When the version check at boot can't reach the server, the title screen shows the "network unstable" box. Pressing its OK button sends the player to the store page and quits the app. It should retry the version check instead. Once the server answers, boot should continue to the terms page without quitting. Players with a brief connection drop should not be thrown out of the game.

DivergenceVersionModule is a MonoBehaviour with a public OnClick(GameObject). That method opens ServerIP._androidMarketAddress and calls Util.ApplicationQuit. It is passed as the TitlePopup.FeedBackFunc for the forced-update popup at its three Active(1, …) call sites, and in that role it is correct. I think the problem is the name. OnClick is probably also a message name that the UI delivers to components by name. So a click meant for another box, such as the network box's OK, probably reaches this method too and takes the market-and-quit path instead of the retry. I still need to confirm how that message is routed.

I'll rename the method to OnUpdateClick and point all three update-popup delegates at the new name. The update flow stays the same, but nothing can reach it by the generic message name. I could instead add a check inside OnClick for which popup is open, but that adds state and keeps the collision in place. I also need to search for other references to this module's OnClick, such as inspector-wired events or string-based calls, and update any that are meant for the update popup.

A test should boot against a port with no server and wait for the network box. It then starts the server on that port and clicks the box's OK. It must reach the terms page with no quit requested.